On this HR form, the "Actived" checkbox does not reflect the record's stored active flag. Loading a record leaves the box in a state that does not match the data, and ticking or unticking it does not update the Actived field. The checkbox should show and save the record's real active state, as the other inputs on the form do for their fields.

In the binding setup, every control is bound through its "Text" property: dtFrom_Date, memDescription, cboPayDay and so on. That works for text boxes, dates and combos. chkActived.CheckBox is bound the same way, to "Text", against the Actived column. For a checkbox, Text is only the caption. So the column's value ends up as the label, or fails to convert, and the checked state is never tied to the data. User clicks change the check state, but the bound property never changes, so nothing gets written back.

The fix is to bind chkActived.CheckBox's "Checked" property to the same DataSet column, TableName + ".Actived", and leave the other bindings alone. The column probably holds a boolean or a bit. If it can be DBNull on new rows, the binding to Checked may throw or fall back to a default, so the schema's default for Actived still needs a look. A test should load rows with Actived true and false and check that the box matches. It should then toggle the box, end the edit, and confirm the DataSet value changes.